The test methods in the Tests class carry prefixes from J1_ to J9_, for example J5_TurretTurnsRaisesCannonAndFiresPooledBulletAtPlayer. The demo program's console output uses the same codes: each line starts with "J9", "J1", "J2" and so on. These codes mean nothing to someone reading a test report or the program's output, and they tie the names to a numbering scheme that is no longer useful. The tests should have plain descriptive names, and the program's lines should show only the time and the message, so both read clearly.

Right now each [Fact] method in Tests starts with a J-number and an underscore before its descriptive part, such as J1_AchievementTakesFlagAndDateFromSaveData or J8_CloudSaveLoadMergeAndCopyToLocal. The demo program's Say helper takes two strings, a job and a text, and writes "{job} t={Time.time:F1} {text}". Every call passes a literal tag like "J2" or "J7". So the same unexplained numbering shows up in two places: the test runner's output and the console log.

The descriptive part of each name already says what the test covers, so the prefix only adds noise. In xunit the prefix probably changes nothing about run order, since the methods are separate [Fact]s, so I can drop it without changing behaviour. I considered mapping the codes to meaningful words, but the method names already carry that meaning. In Program the simplest fix is to take the job parameter out of Say so it writes only "t=… text", and then remove the tag argument from each call. Keeping the parameter and passing empty strings would leave a stray leading space and a parameter with no purpose.

The renames are only the prefix: everything after the underscore stays exactly as it is, including the inner underscores in names like MenuMakesOneRowPerAchievement_StatusAndGreyOnlyWhereDue and ViewportFitsCameraBetweenCorners_UntouchedWhileCornerMissing. The bodies don't change. After the renames I should check that no two methods end up with the same name and that nothing else refers to the old names, such as a test filter in a script or a note elsewhere in the project. That still needs a look. In Program every Say call has to lose its first argument, including the ones inside the frame loop. Any call I miss would no longer compile, so the compiler will catch them all.

No new test is needed, because nothing changes in behaviour. What matters is that all nine facts are still found and still pass under their new names, and that the program builds and prints lines of the form "t=… message" with no job tag. The content of each message, such as the row labels, cannon pitch and notice text, must stay exactly the same.